The COM coclasses in the NetOpenX50 interop layer, for example DekCekSenClass, don't provide the members required by the coclass interfaces they declare, such as DekCekSen. The interop assembly should compile with every coclass fully satisfying its interfaces, so callers can use the coclass types directly.

Today DekCekSenClass is declared as a plain class that implements IDekCekSen and DekCekSen. Its body holds the dispatch-bound extern methods such as HataVer. The coclass interfaces now declare properties and indexed accessors of their own, for example KalemAdedi and the per-type fields. Coclasses that lack matching members will not satisfy those interfaces. I'm keeping the interface members in a dedicated interfaces file and the per-coclass member lists in a companion file made of partial class blocks, so the large existing class file stays untouched. That only works if every coclass, this one included, is marked partial.

The alternative is to paste the extern members into each existing class body. That would churn far more and mix the generated-looking attributes with the new declarations. DekCekSenClass keeps its ComImport, Guid and ClassInterface attributes on the original declaration. Every other coclass that has a companion block probably needs the same partial modifier, so I still need to check them. A build check should confirm that each coclass compiles against its interface with no missing-member errors.